The ScriptManager server needs to run as a Windows service that hosts the WCF service, and it should compile the data contract types from the same source files the client uses, so the two sides cannot drift apart. Today those files cannot go into the server build. A few of the types clash with definitions the server keeps for itself, and the rest cannot be given server-side members without editing generated code. The goal is one set of contract files that builds in both projects, with no change to the client or to what goes over the wire.

The file is a set of generated WCF data contract classes in the ScriptManagerServer.Core.Types namespace. Each class carries a DataContractAttribute with an explicit Name and Namespace and implements IExtensibleDataObject. Task1CDtUploadParams, OneCPlatformInfo, ScheduleInfo, TaskHierarchyInfo, SettingsInfo and the various log item classes are all declared as plain public classes. That is fine while only the client compiles the file. Once the new server project compiles it alongside its own code, two problems come up.

The first problem is duplicates. The server defines its own Task1CDtUploadParams, OneCPlatformInfo and ScheduleInfo, and two identical full names in one assembly will not compile. These three classes sit next to each other at the top of the file, so I can wrap them in a single conditional block keyed on SCRIPTMANAGERSERVER. The block closes right after ScheduleInfo, still inside the namespace and before TaskHierarchyInfo. A client build without that symbol still gets all three. I attach a short comment to the condition that points to the server's own copy, so nobody deletes the block as dead code later. The server project probably defines that symbol in its build settings, and I still need to check that.

The second problem is extension. The other classes should stay shared, but the server will probably want to add members in its own files. For the SQLServerHelper types in the companion file, that likely means the Fill(SqlDataReader) override that SQLBaseTableInfo requires. Marking every generated class partial allows this without touching the generated text. Partial changes nothing in the compiled type on its own, and the attributes stay on the generated part, so the contract names and namespaces the serializer uses stay the same. I also make the three excluded classes partial, so the file follows one rule throughout and the client can extend them the same way. I considered splitting the shared and server-only types into separate files instead. I decided against it because regenerating from the service reference would undo the split, and a conditional block is easier to reapply.

The same treatment goes into the companion generated file. ServerFolderInfo and DbServerStatusInfo are excluded for the server, while LogicalDisksInfo, DbServerSizeInfo and DbServerFullInfo become partial. SQLBaseTableInfo gets a DataContract attribute. Its subclasses are data contracts, and DataContractSerializer probably rejects a data contract type whose base class is neither serializable nor a data contract. That matters now because the server serializes these types directly, not as client-side proxies.

Edge cases I need to watch. The server's own copies of the excluded types must use the same contract Name and Namespace, or the client will deserialize empty objects without any error. If a server-side partial also declares the ExtensionData property, it will conflict with the generated part. Anyone who regenerates these files later has to put the conditional blocks and the partial keywords back.

For tests, the server assembly grants internals to ScriptManagerServer.Tests. A useful test serializes each server-side copy of an excluded type with DataContractSerializer and reads it back into the client-side type, and the reverse, checking that the fields survive. That pins down contract compatibility, which the compiler cannot check. A second check confirms that the client still builds without the symbol and still exposes the three types, and that the server builds with it.